A Nexto set today knows nothing about which controllers, CPU modules and bus devices belong to it. Plug-ins should be able to declare their set definitions so the set repository can tell targets, CPUs, buses and modules apart and look up a controller's CPU modules.

Right now the dependency implementation for NextoSystem gives only the set repository and the parameter helper. Both come from DependencyBag as required shared single instances, and injection runs in the constructor. The repository hands out an empty NextoSet, so there is nowhere for plug-in set definitions to arrive. I want every loaded plug-in's initializers, so I am adding a multiple-instances provider to DependencyBag and exposing it through a new property on IDependencies. I am making it Optional = true because having no plug-in is a valid state, and it should give an empty sequence rather than fail at construction. It is also not shared, and I call Create() on each access.

The repository wraps its read in a Lazy, so the initializers run only once. The rest has to change alongside this: the interface member, the repository's collection of definitions, and the new Looks and Service on INextoSet. A test should check that having no initializers gives an empty set. It should also check that definitions from several initializers are all collected, and filtered by tag type.